The settings dialog breaks when the add-in runs on Mono. It relabels each property's display name and description by writing private fields of the attribute objects. Those field names belong to the .NET Framework classes, so on Mono the lookup finds nothing and relabeling throws before the dialog is usable. The dialog should show translated names, descriptions and categories on both .NET Framework and Mono, because the add-in is being made to run on Mono as well.

In QUATEZO_Settings_Properties, three helpers rename what the PropertyGrid shows. The category helper writes the "categoryValue" field of CategoryAttribute. The display-name helper writes "_displayName" on DisplayNameAttribute, and the description helper writes "description" on DescriptionAttribute. All of them use GetField with NonPublic | Instance and call SetValue on the result without a null check. The existing comment already warns that these are Framework names another runtime may not share. For the two attributes whose field names differ on Mono, GetField returns null, and the next line throws a NullReferenceException.

Rather than probing several field names per runtime, I'll use the protected DisplayNameValue and DescriptionValue properties. They are documented members of the attribute classes, have setters, and hold the same text the public getters return, so they should exist whatever the private backing field is called. I'll fetch them with GetProperty using the same binding flags and call the three-argument SetValue with a null index. CategoryAttribute has no settable counterpart that I know of. Its "categoryValue" field is named the same in both runtimes, so that call stays and the comment says so. The class summary should describe writing the attributes' values instead of private fields. A missing property would still end in a null dereference, and I'm accepting that for now. A test should open the settings view and check that the grid's display names, descriptions and categories show the new labels rather than the originals.